The test project stops compiling because the stub dialog service in the module tests no longer satisfies its interface. The interface now requires a folder browser dialog. The stub needs a harmless implementation so the module tests build and run again.

The test file has a nested fake dialog/navigation service. It records shown views in `Shown`. `SaveFileDialog` immediately invokes its callback with `false` and the parameters it was given. The service interface it implements probably gained a `FolderBrowserDialog` member that takes `FolderDialogParameters` and a callback of `DialogResult` plus those parameters, so the fake no longer compiles. I'll add a matching member that follows the same pattern as `SaveFileDialog`. It calls the callback synchronously with `DialogResult.Cancel` and passes the parameters back unchanged. Cancel mirrors the "false" that the file dialog fake returns, so code under test takes its "user backed out" path and never touches the file system.

I'm using fully qualified names for `FolderDialogParameters` and `System.Windows.Forms.DialogResult` rather than adding usings. That keeps the fix local and avoids any name clash, for example with a WPF `DialogResult`. The null-conditional invoke keeps a null callback harmless. Nothing else in the file needs to change. No new test is required, because this is only about the build succeeding.